When a solution loads or an LED device config changes, setting the LED type from the matching configuration fires the normal value-change handling again. This causes unwanted side effects, such as rewriting the config the user just loaded. Restoring the type from the config's UID should not trigger that.

In the property-change handler, when `LedDeviceData.ConfigEventArgs` changes, the code looks up `LedConfigrations` by `Config.UID` and assigns the result to `Solution.LedData.LedType`. That assignment raises its own change notification. The handler therefore probably treats it as a user picking a new LED type and pushes values back into the config, which loops back or overwrites what was just loaded. The intent here is only to sync the displayed type to the config. I wrap the assignment in `updateValues.BeginValueScope(true)`, which probably suppresses or flags the re-entrant update for the duration of the `using`. I do not add a separate guard flag, because this scope is the mechanism the class already has for this.

Only the assignment goes inside the scope. The null check and the warning for a nonzero UID with no match stay outside, so that message box still appears as before. A UID of 0 with no match still sets `LedType` to null without warning. A test should change the config UID and confirm that the config is not modified by the resulting `LedType` change. It should also confirm that the unknown-UID warning still shows.